The photo list filter parses the two date pickers' display text to build its photodate range. This can fail or give the wrong range when that text doesn't parse as expected. The photo query should use the start and end dates the form already holds.

When the date-range branch runs, the query appends a "photodate between" clause. It builds both bounds with DateTime.Parse on dateEdit3.Text and dateEdit4.Text. That makes the filter depend on how the controls format their text. If the text is empty, culture-formatted differently, or not yet committed, Parse either throws or yields a different date than the one the user picked. The form probably already tracks the chosen range in _startDate and _endTime, so the query should use those values rather than reparse strings.

I'll keep the existing formatting: "yyyy-MM-dd 00:00:00" for the lower bound and "yyyy-MM-dd 23:59:59" for the upper one, so a whole end day is still included. Before relying on the fields, I still need to confirm they are assigned wherever the pickers change, and before this query runs. A test should set a known range and check that the generated clause spans midnight of the start day to 23:59:59 of the end day.